When a time-motion record is not aligned to the left (AlignTimeMotionLeft is false), the cine window misbehaves. Instead of ending at the last acquired data, the window jumps away from the current time, then flips between two positions each time the cine rolls, even when the roll offset is 0. Users see a time-motion strip that shows the wrong span and keeps jumping. The wanted result is a window whose right end sits at the end of the record's data and stays there across repeated rolls.

The comment I am writing into the test states the cause: in the unaligned path, the window's left edge is set to its right edge. Each roll then computes the window from that collapsed state and lands somewhere else, so the position alternates. The fix belongs in the cine manager's time-motion interval computation. That code is probably beside ComputeReplayDisplayRange, and I still need to look there. For the unaligned case, the right edge should be anchored to the end of the data and the left edge placed a sweep's width before it, not copied from the right. Rolling by 0 must then be idempotent.

The regression test should build the smallest record that exercises this path. It creates a Doppler mode record and fills its FrameBuffer with five frames at 0.0625-second steps. It sets AlignTimeMotionLeft to false and HorizontalSweep to 1.0, attaches the record to a master process manager, and sets the cine's CurrentTime to 0.125, inside the data. Setting the current time mid-record matters, because it is exactly where the window used to leave the current time.

Then I call Roll(0) three times. After each roll, TimeMotionInterval.End.Time must equal record.GetTimeInterval("").End.Time, compared to 6 decimal places. Checking after every roll, not just once, is what catches the back-and-forth flip. A single assertion could pass on an odd or even step. The sweep of 1.0 is wider than the 0.25 seconds of data, so the window is longer than the data. Anchoring on the end, not on the current time, is the edge I want pinned. At the end, master.Record is set back to null so later tests start clean. The test needs the Data, ImageBuffer, Infrastructure, Modes, DataTypes and Enums namespaces. It also needs an alias for Records.Record to avoid clashing with another Record name.